The generated projection for HttpChallengeHeaderValue (and its sibling header types) does not line up with the interop runtime as it is today. The IStringable lookup refers to the well-known IID holder under an old name, WellKnownInterfaceIds, but the runtime now calls it WellKnownInterfaceIIDs, so these files no longer build. The wrappers also declare every forwarded return value with `var`, which hides the projected type when reading or reviewing the generated code. The projected members should compile against the runtime and should state their return types explicitly. Behavior must not change.

The HttpChallengeHeaderValue projection creates its IStringable object reference lazily. MakeObjectReference casts the IHttpChallengeHeaderValue reference with As, passing the IID from WindowsRuntime.InteropServices.WellKnownInterfaceIds.IID_IStringable. Each public member then forwards to a static helper in the ABI namespace. Parse and TryParse go through IHttpChallengeHeaderValueStaticsMethods, ToString goes through IStringableMethods, and the Parameters, Scheme and Token getters go through IHttpChallengeHeaderValueMethods. Every one of them stores the result in a local declared with `var` and returns it.

The build problem comes from a naming mismatch. The well-known IID holder is now spelled WellKnownInterfaceIIDs, and the other generated header files use that spelling too. The cache directive collection, for example, uses WellKnownInterfaceIIDs.IID_IStringable. So the fix in this file is to change the qualifier in the As call and leave the field name IID_IStringable alone. I should still search the rest of the generated sources for leftover WellKnownInterfaceIds references, since this is probably not the only file that has one. I also want to confirm that the class really exposes IID_IStringable under the new name before I rely on it.

On the `var` locals, I could keep `var` and only fix the IID reference. But the generator output reads better when each local names the type of the member it returns. The ABI helpers give these types: Parse returns global::Windows.Web.Http.Headers.HttpChallengeHeaderValue, TryParse returns bool, Scheme and Token return string, and Parameters returns the fully qualified IList of HttpNameValueHeaderValue. The ToString wrapper, like the one in the cache directive collection file, gets string. I will write every type fully qualified with global::, as the surrounding code does, so the output stays the same whatever usings are in scope. Because each local type matches the helper's return type exactly, no implicit conversion is added and the compiled result is the same. The intermediate local can simply stay where it is.

Another option is to return the helper call directly and drop the local. I am not doing that, because the other generated files keep the same local-then-return shape. Keeping one shape across all wrappers makes the output easier to compare.

There are a few edge cases to handle. TryParse keeps its out parameter and passes it straight through to the helper, so only the local's type changes. Nullable TimeSpan members in other files need the spelled-out global::System.Nullable form rather than `?` syntax, to stay consistent with the rest. The ABI methods these wrappers call need to exist with matching signatures. That means the Parameters, Scheme and Token helpers, and the statics class with Parse and TryParse, probably have to be added alongside this change. Otherwise the wrappers will not compile.

For verification, the key check is that the projection assembly builds. A test should then confirm that HttpChallengeHeaderValue.Parse on a valid challenge string returns an object whose Scheme, Token and Parameters match the input. TryParse should return false and a null value for malformed input. ToString should round-trip through IStringable. That last check exercises the lazily created reference built with the renamed IID.